The backing fields behind ProblemTypeId, Resid and Current in this quiz class have meaningless names (ai, aj, ak), so the code is hard to read and maintain. Rename them to match the properties they back. Public behaviour must stay the same.

Right now the three properties ProblemTypeId, Resid and Current each read and write a private int named ai, aj and ak. The comments above the fields say what they hold (problem type ID, problem ID, current question index), but the names themselves say nothing. Anyone reading code that touches them has to go back to the property to work out which is which. I'm renaming each field to the camel-case form of its property: problemTypeId, resid and current. That keeps the usual C# field/property pairing.

I'm leaving the explicit backing fields in place rather than turning these into auto-properties. Other members of the class probably use the fields directly, and keeping them avoids changing anything else. I still need to search the rest of the class for ai, aj and ak and update those uses so it compiles. The public property names and types stay the same, so callers are not affected. No new test is needed beyond checking that setting and getting each property still returns the same value.